In the SS_VIEW emission screens, several locals and one helper have meaningless names. Examples are the colour locals c3, c4 and c5 in the before/after comparison blocks, the progress helper IncreaseCount with its count2 parameter, and link_grids, which actually holds a comma-separated list of link ids. Readers have to trace each one to learn what it means. I want these renamed so each name says what the value is: which colour stands for an increase, a decrease or no change, what the progress helper does, and what the id list holds. Behaviour must not change.

Two methods in this form end with the same block. Each computes per-pollutant differences between after and before totals: CO, NOx, SOx, VOCs, NH3, PM10, PM2.5 and the total. It writes each difference into a label with ToString("N1"), or "N3" for SOx. It then parses the label text back with Convert.ToSingle and picks a fore colour. Above zero gets Color.FromArgb(209, 25, 25). Exactly zero gets black. Anything else gets Color.FromArgb(25, 64, 209). The colours live in locals called c3, c4 and c5, and the comment says red is an increase and blue a decrease. Nothing in the names carries that, so every assignment means cross-checking the declarations.

I am renaming them to increaseColor, decreaseColor and unchangedColor in both places. That matches the comment and the branch each is used in. I considered pulling the repeated if/else-if/else into a shared helper, or lifting the colours into fields. Either would be a real refactor with its own risk, and it would blur a change whose only goal is readability. So I keep the structure as it is and change names only. The parse-back of the rounded text stays too, and so does its quirk that a difference rounding to zero shows black. The existing comment documents that behaviour, and it is not mine to change here.

IncreaseCount(int count, int count2) does not increase anything. It divides count by count2 as singles, multiplies by 100, and passes the result to loading.SetProgressBar. SetProgress(count, total) says that. The body stays identical apart from the parameter name. Renaming a private method means every caller in this class needs updating, and I have to find them all. Probably they sit in background loading loops. The build will flag any I miss, since the method is private. A zero total still gives an infinite or NaN value before Convert.ToInt32. That is existing behaviour I leave alone.

In the link check, link_grids is the result of string.Join(",", links) over link_id values. It is then interpolated into an IN clause against ss_traffic_link, filtered by inventory_mobile_cd. It holds link ids, not grids, so linkIds fits. The SQL text produced stays byte-for-byte the same, and EscapeSql on ZONE_CD is untouched.

The same clean-up runs in sibling files. There, sox1/sox2 become soxA/soxB, sqll becomes selects, isCheck01..03 become descriptive names, and series3 becomes donut. This file already uses the A/B suffixes, so my names should stay consistent with that style. One caution is that the SS_LOADING_MODAL2 constructor parameters are renamed. Any caller using named arguments would break, so I should search for those, though positional calls are unaffected.

There is nothing new to test behaviourally, but a quick check should confirm the refactor is pure. The comparison labels for the same before/after data should show identical text and colours: positive red, zero black, negative blue, and SOx still with three decimals. The progress bar should still reach the same percentages. The link-check query should return the same distinct link_id rows. A successful compile covers the renamed method's callers.